In several enums, alias members that reuse an existing value sit directly after the real members with no marker. Readers can mistake them for new distinct values or add members carelessly. Make each block of same-value names clearly recognizable as alternative names used by the screens.

Three enums in this namespace end with members that are assigned another member's value. Ogretmen = Normal comes after IUP = 7. YonetimGorevi = YonetimGoreviEkle comes after DYKYuksekLisans = 26. YariYil = Somestr sits among Hafta = Haftasonu and ArditArdinaFazla = Tatil. Nothing except blank lines in the third enum visually separates these from the distinctly numbered members. Someone appending a new value could slot it among them, and a reader could assume Ogretmen is its own state. In fact, Enum.ToString or Description lookups on a shared value can probably return either name.

I only add a short comment before each alias block, with a blank line before it where there is none already. Renaming or removing the aliases would break the screens that probably still reference them. Marking them with an attribute like Obsolete would raise warnings across the project. Since this is comments and whitespace only, values and Description texts stay unchanged, so there is no behavior to test beyond the project still compiling.